In the endless mode, the reward weapons sit in every tier: tiers 0 to 4 all hold weapon 8, and the later tiers all hold weapon 9. A single game can therefore award the same weapon more than once. Each reward weapon should be awardable only once per game.

Right now the setup in GameInformation fills every slot of EndlessRewardWeapon.arr with a one-item list. Slots below 5 get weapon 8 and the rest get weapon 9. When a player falls in one tier, the award probably removes that weapon only from that tier's list. The same weapon is still listed in the other tiers, so a later run in another tier hands it out again. The fix is to start every tier with an empty list, put weapon 8 only in tier 0, and put weapon 9 only in tier 5. Then taking a weapon out of its single tier is enough to stop it repeating.

I need to check that the array is long enough to have an index 5. I also need to check how the award code handles a tier whose list is empty. The tests should flatten every tier's list and assert that no weapon number appears twice.